Disabling a geometry modifier currently cuts off the whole modifier chain above it. The modifier's own pass is skipped, but so are all the upstream parent modifiers it was meant to pass along. A disabled modifier should behave as a pass-through. Its own work should be skipped and the parent modifiers should still run. That way, switching one stage off does not silently switch off everything feeding into it.

Right now each modifier's Apply returns early when modifierInstance.Enabled is false. The parentModifiers it was built with are therefore never invoked, and disabling one stage drops every modifier upstream of it. The fix belongs in that disabled branch. It should still skip the modifier's own work, such as the offset pass, the transform, or the weight buffer read. Before returning, it should apply the parent modifiers against the same context. Where the ApplyAll helper is usable, I'll call it on parentModifiers. In the object-id-to-weight modifier I'll instead iterate explicitly, skipping a null collection and null entries, since callers may hand it a sparse spread. The same pattern has to go into every modifier with this early return. Any others that aren't caught here still need a look.

The test should build real modifiers (ObjectIdToWeightModifier and ProjectUVPlanarModifier) on a device with blank shaders. It should call their This factories with enabled set to false and one counting parent delegate, then invoke the resulting delegate with a null context. The count must come out at exactly two. That proves each disabled modifier runs its parent once and touches no GPU state of its own, since the context is null.